The TorteFen library still depends on the external Prinodor.Data.Shared.Documents assembly for shared document types such as IdIdsPair. It should build on its own, with those types defined locally. That way it can ship and compile without that dependency.

Today BalniJednotka imports Prinodor.Data.Shared.Documents and builds its oznaceni with new IdIdsPair(id:, ids:), once with a real id and null ids, and once with -1 and an ids string. The cause is the external namespace. Removing that using means IdIdsPair has to resolve inside TorteFen. The local IdIdsPair probably names its constructor parameters ID and IDS rather than id and ids. Since these calls use named arguments, the names have to match exactly or compilation fails. I keep the named style, and the same values of -1 and null, instead of switching to positional arguments. That keeps the intent readable and leaves behaviour unchanged.

Other files need the same treatment: their using lines go, and calls adapt to the local parameter names, for example Stitek now takes AId/AIds/ANazev/AColor/AAgenda. I still need to check every remaining reference to the Prinodor namespace. A test should confirm that both constructors still store the right ID/IDS pair and that the project builds without the external reference.